Dragging a block onto the program panel in our player-driven tests is spelled out by hand in many test files as the same three steps: press on the block, enter the answer slot together with the main panel collider, and release. A couple of files have their own private helper for it, and the others inline it. When the drop gesture or the slot naming changes, every copy has to be found and fixed. I want one shared way to drop a block, usable from any test, that also covers dropping into a later answer slot, so the drop is defined in a single place.

This test file has a private static DropBlocks(PlayerRun, params string[]) that, for each block name, runs "down" on it, then "enter LCActionBlocksAnswer[0] LCCommandManager.mainPanelBaseCollider", then "up". The mission-opening helper uses it for two forward blocks, and the two switch-mission tests use it for longer sequences built from the Forward, TurnLeft and Collect constants. Other test files repeat the same gesture inline, and one has its own DropBlocks that takes palette indexes and an incrementing answer index. The cause is that PlayerRun gives no primitive for this gesture, so each file writes its own.

I'll add a fluent DropBlock(string block, int dragged = 0) to PlayerRun, returning the run like Do does, so calls chain. The index is named for what it means: the index the dragged block has among the answer blocks. Here that stays 0 throughout, which is what the old helper always used. The creative-space tests pass the loop index instead. I'm keeping the parameter general instead of hardcoding 0 because those callers need it. I'm also not moving the params-array helper into PlayerRun. A single-block method plus a foreach at the call site is clearer than two overloads. In OpenTheSwitchMission two chained calls read naturally. In the longer sequences I'll loop over an inline array.

The gesture must stay exactly the same: the same down, enter and up commands in the same order, with the same collider name. The tests depend on the game's drag handling, so any change in wording would alter behaviour. With this file's private helper gone, nothing else here should refer to it. The other test files switch to the shared method. The tutorial test chains DropBlock straight into Screen(), which only works because it returns the run. The palette-index helper elsewhere keeps its own wrapper but calls the shared method with placed++.

No new test is needed. The existing mission tests are the check, and they should pass unchanged. That means Mission 002 still shows after the first mission, the crystal count and stars still appear on the switch mission, and the energy bar still reads 0/1 on the cracked-floor route. If any of those regress, the shared method has drifted from the old three-step sequence.